Several command builders in App.Data still wrap the values they bind with explicit `((object)(...))` casts before passing them to `DbAdapterHelper.AddParameter`. The casts add noise and differ from how sibling adapters bind the same Guid and date parameters. These call sites should read plainly with the same behaviour.

Today the command-building methods in this file bind `versionId` (as `DbType.Guid`) and `DOHDate` (as `DbType.DateTime`) by writing `((object)(versionId))` and `((object)(DOHDate))` in the value argument of `global::App.Data4.DbAdapterHelper.AddParameter`. Another `versionId` bind appears after the `NotSupportedException` branch. The parameter appears to accept an object, so the compiler already performs the same boxing conversion implicitly. The casts change nothing at runtime, so I plan to drop them and pass the variables directly. The parameter names from `StringTable`, the `DbType` values and the SQL text stay the same.

The work is purely cosmetic, so I'm not adding a wrapper or a typed overload of `AddParameter`. That would widen the change for no gain. One point still needs a look: whether `AddParameter` has another overload that a Guid or DateTime argument could now bind to instead of the object one. If one exists, the values handed to the command could change. I also want the same cleanup in the neighbouring adapters and logging code so the style stays consistent. Existing tests that check the bound parameter values and types should pass unchanged.